When the execution-project structural system form has "other" masonry selected, the generated document prints the combo box's label as the masonry type. It should print the type the user typed in the accompanying text box. Special characters in that text, such as "&", "<" and accented letters, must come through intact.

In the case-2 branch of the document builder, the tipo_fabrica element is always filled with cb_TipoFabrica.Text. For the "other" entry, which is index 5, that text is just the generic option label. The real type, which the user writes into tb_otros_fabrica, never reaches the document. I plan to branch on SelectedIndex = 5 and use the text box contents in that case. Because the value goes into an XML-like template, raw user text could break the markup. So I will pass it through clase_xml.pasar_texto_a_texto_xml. The fixed combo labels probably need no escaping, so they stay as they are.

The test extends the existing Galician case. It reuses the form returned by Volver_abrir, selects index 5, and types "Perpiaño & <cal>". Then it checks that the rendered RTF contains "Perpia\'f1o & <cal>" after "Tipo de f\'e1brica:". This pins down both the substitution and the round trip of the escaped characters into the final document.